Opening the pen trend script editor leaks event subscriptions and can stack up editors. Outside design mode the editor exits before any window is created, but the handlers it attached to the pen, the trend, its pens collection and the settings group stay subscribed with nothing to remove them. Opening it again while a window is already open just re-enters the setup. Each open should leave no stale handlers behind, and an already-open editor should be closed first. If it refuses to close, the new request should do nothing.

In the setup inside EditScript, handlers are attached to m_penTrend (PropertyChanged, IsReadOnlyChanged), to the trend (Pens.CollectionChanged, Deleted, PropertyChanged, IsReadOnlyChanged) and to settingsGroup (Deleted, IsReadOnlyChanged). The early return when analyticChart.DesignMode is false happens before any window exists, and the existing comment admits those handlers are then left attached. Detaching is presumably tied to the window's lifetime, so on that path nothing ever detaches them. I will detach exactly that set of eight subscriptions just before returning. That keeps the fix local and needs no separate cleanup helper, whose scope could drift from what was attached. I also need to check that the detach list mirrors the attach list one-to-one.

Both entry points, the EditValue override that returns value and EditValue(PenTrend), currently overwrite m_penTrend and call EditScript even if m_editorWindow is still open. I will call m_editorWindow.Close(true) first. If the field is still non-null afterwards, the close was refused or cancelled, so I bail out: return value, or just return. This relies on the close path clearing m_editorWindow, which I still need to confirm. Tests should check that the pen, trend and settings group have no remaining subscribers after a non-design-mode call. They should also check that a second open closes the first window, and that a refused close leaves m_penTrend unchanged.